When a town update arrives while the player has spent training points on the skills screen but not yet saved them, the free-points count jumps back up as if nothing had been spent. The count should keep showing those pending points as spent until they are saved or reverted.

The town-changed handler probably reloads `_freePoints` from the server value, which only knows about saved training. It may call `PrepareTempTraining()` under some condition and then goes straight to `RefreshFreePoints()`. Any points held in the temporary `_training` copies are ignored, so the player appears to have points back that are already committed in the UI. My fix is to walk `args.Now.training` before the refresh and subtract, for each unit, the gap between the temporary `total` and the server `total`. When the temp copy was just rebuilt, that gap is zero. I need to check that `_training` always has every key the server sends.

Once `_freePoints` is a running local figure, the two revert paths must keep it right. `OnResetAllReturn` resets it to `Models.town.trainingPointsFree`. `OnResetUnitReturn` adds back that unit's pending gap before cloning the server copy over the temp one. A test should spend every point, fire `Town.MaybeFireChanged`, check that free stays 0, then revert the unit and check that the full amount returns.